The offer-list download and import dialogs in this WinForms form misbehave when things go wrong or when a fresh list request begins. A new list request can't stop an older one still paging in the background, so stale pages get mixed into the grid. If the list request or the import throws, the user sees nothing useful, because the exception never reaches them. Item thumbnails leak responses, streams and images. I want restarts to cleanly supersede old downloads, errors shown in a message box, and thumbnail loading to release what it opens.

Right now `requestListWorker_DoWork` calls `RequestOfferList`, which loops over pages while `pageNo` is below 100 and pushes each batch through `requestListWorker.ReportProgress`. That field is the form's current worker. If the form replaces it with a new worker while an old one is still running, the old loop reports through the new worker, and its stale pages land in `requestListWorker_ProgressChanged` as if they were current. The loop also never checks for cancellation, so even a cancel request can't stop it.

I don't want to add a worker parameter to `RequestOfferList` and touch its signature. Instead I'll add a `[ThreadStatic]` static field that `DoWork` sets to its own sender. Each background thread then sees the worker that started it. At the top of every page iteration the loop checks `CancellationPending` and breaks, and progress goes out through that thread-local worker. The field is only assigned inside `DoWork`, so it stays null on other threads, and I should check that `RequestOfferList` isn't called from anywhere outside `DoWork`. On the UI side, `ProgressChanged` returns early when the sender isn't the current `requestListWorker`, so late reports from a superseded worker get dropped. Whether the old worker actually has cancellation enabled and gets cancelled at restart is handled elsewhere, and that still needs a look.

The completed handlers ignore `e.Error`. Reading `e.Result` when an exception occurred rethrows it wrapped, or leaves the user staring at nothing. In the list completion handler I'll show `e.Error.Message` after `Utility.CancelWait(this)` and return. In `requestImportWorker_RunWorkerCompleted` I'll call `Utility.CancelProgressBar(this)` first, so the bar doesn't hang, then show the message and return without the summary or the OK close.

Image loading currently leaves the `WebResponse`, its stream and the `Image` from `Image.FromStream` undisposed. GDI+ images built from a stream need that stream to stay open, so disposing the stream while the image is still in use is risky. I'll wrap the response, stream and source image in `using` blocks and pass a `new Bitmap(source)` copy to `ImageLoader.CutForCustom`. The copy doesn't depend on the stream. Whether `CutForCustom` disposes its input is unclear, so the copy might leak if it doesn't. That's worth checking, but it is still better than holding sockets open.

For tests, I want four things pinned down. Start a list request, then start another before the first finishes, and confirm the grid only holds the second request's items and the first loop stops at its next page boundary. Force `RequestOfferList` and the import work to throw, and confirm a message box appears and the progress bar or wait indicator clears. Load many thumbnails in a row and confirm connections aren't exhausted after the `req.Timeout` of 15000.